If the semantic memory is switched off in Ajustes while an indexing run is still going, the run's progress and final status writes can bring it back. It then reports itself available, or shows an "Indexando…"/ready message, after shutdown. Turning it off mid-indexing should leave it stopped.

Indexing in MemoriaSemantica waits only on _candadoIndexado, so it never blocks ApagarAsync or PrepararAsync. Each batch calls Anotar with disponible true, and at the end it writes _recuerdos and the ready or half-done message, also with true. Neither write takes _candado or checks whether the collection it started with is still current. So if AplicarAjustesAsync shuts the memory down mid-run, the next batch or the final status undoes the shutdown. The same goes for an emptying.

I don't want indexing to hold _candado for the whole run, since that would block shutdown behind slow vectorization. Instead, each state write briefly takes _candado and only happens if _coleccion still equals the captured coleccion. The test starts IndexarAsync(Apuntes), switches MemoriaActiva off, applies the settings, and awaits the indexing. It then asserts Disponible is false and searches come back empty, and that turning the memory back on restores the count. The count, "3 recuerdos", probably shows that the aborted run doesn't inflate _recuerdos.